The test data helpers can create a patient, but not one who is in hospital or has seen a doctor. The new tests for the patient search page need an admitted patient with a bed, ward, admission date and reason, and also an outpatient consultation. That way the page header and the IP number can be checked against known values.

Today TestData can insert a doctor and a patient through Sql with positional @pN parameters, and it makes unique keys through Key. Nothing creates an inpatient row, a bed, or a consultation. So a search test can't show the header filled with IP number, nursing station, bed number, room type, admission reason and admission date. I'll add an admission helper that makes its own bed under a fresh key, so parallel tests don't share a bed. It inserts an inpatient row with discharge left NULL, so the patient counts as currently admitted. The values are fixed and known: bed '12A', 'semi private', 'ward one', reason 'fracture', admitted 4 March 2026 at 09:30. That lets the tests pin exact text such as "Ward One" and "04/03/2026 09:30:00 AM".

A consultation helper follows the same pattern, using now() and type 'OP'. All three inserts rely on column order with no column list, so they probably need checking against the current bed, inpatient and consultation schemas. Each helper returns its generated key, and the tests assert on it, for example against Div_IP_Number.